Inside UpdateFeest, the array that holds the query parameters is named myRams, which is unclear and differs from how the parameter array is probably named elsewhere in the data layer. Rename it so the method reads consistently and is easier to maintain. Its behaviour, parameters and return value must stay exactly the same.

UpdateFeest builds a six-element LUNDataPram array named myRams. It holds feastName, Month, Day, smsContent, DateType and ID, in that order. The method then returns the result of DB.DBUpdate("sms_feestdb", ref myRams). The name myRams is hard to read and probably does not match the name used for the same kind of array in the other data methods. I'm renaming the local to Prams and changing nothing else. The element order, the DbType for each entry and the ref argument to DBUpdate all stay exactly as they are. DateType is still passed with DbType.String even though dateType is an int. That mismatch may deserve its own look, but it is a behavioural question, and I'm keeping this change to naming only.

The variable is local and passed by ref, so no caller outside the method is affected. Nothing else in this file has to change for the rename. The other file's cleanup of the postdata encoding belongs to the same tidy-up, not to this method. Behaviour does not change, so the existing update path only needs to produce the same row update as before.